When registry values are removed as spyware, the quarantine step that looks up the stored registry rows builds a broken query. The removed values should be backed up, listed once in the quarantine under the spyware's name and stay available for restore.

In the removal code, after the per-spyware quarantine rows are handled, the registry rows are fetched with QUARANTINE_TABLE_SELECT_FILENAMES followed by the encrypted Registry type name and "';". That constant ends in "WHERE 1 = 1" and is meant to take " AND l_spyname = '...'" conditions. Gluing the type value straight on gives text like "WHERE 1 = 1<encrypted>';", which is not valid SQL. So the registry index lookup probably fails or returns nothing, and registry backups never get tied to their spyware. QUARANTINE_TABLE has the right shape but filters with <>, the opposite of what I need.

I'll add QUARANTINE_TABLE_SELECT_TYPE. It uses the same join and ends in "WHERE Q.l_quantinetype = '", following the existing convention of a prefix constant followed by the value and "';". Then the call site uses it. A test should scan a key holding two bad values, one a DWORD, and one good value. It checks that only the bad values are deleted and that an archive exists. It also checks that the grouped list shows one row whose display text names both values. A restore attempt can't import here, so it should fail and keep the row, and the backup file in the spyware's quarantine folder should hold both entries. Test cleanup must also remove that folder.